The text tests read the English language file straight through LanguageManager. They rebuild by hand the keys and format arguments that team names and the goal banner use, because TeamData and UIGoalScore were not in the test build. Those classes now build, so the tests should check what the game code actually shows: the translated name of an " XI" team, the fallback text for a team with no key, and the scorer and assist lines of the goal banner in a real match. Otherwise a change in how that code uses the texts goes unnoticed.

Today both facts go around the game code. The team-name test asks LanguageManager whether "teamname.Netherlands" exists and that "teamname.Netherlands XI" does not. It re-describes in a comment what TeamData.GetTranslatedName does. The goal test formats "Ingame.Goal.InfoFormat" and "Ingame.Goal.InfoAssistFormat" itself with made-up arguments. So if GetTranslatedName stopped stripping " XI", or UIGoalScore.Setup passed its arguments in another order, these tests would still pass. The only reason for that indirection was that those types were missing from the build, and that reason no longer holds.

For team names I can construct a TeamData with just a name and call GetTranslatedName. "Netherlands XI" should come back as "Netherlands XI", because XI teams share their nation's key. An unknown name like "Atlantis" should come back as "E: teamname.Atlantis". That pins both the XI lookup and the missing-key fallback in one test. It needs no running match, so it stays cheap, and the SmartLocalization using can go.

UIGoalScore.Setup needs real Player objects, so faking arguments is not an option. I start the host with Host.Program.Start and feed "match France Germany" through Host.Commands.Run. Then I use RunUntil to wait for a GameSession, a TeamManager instance and a home team with more than one field player. I pass the command output as the failure message, so a stalled start is explainable. The first two field players serve as scorer and assist. The component and its three Text labels (labelHeader, labelPlayerName, labelInfo) are created inside EngineLoop.Build, because Unity objects probably have to be made on the engine's side. For that the file needs UnityEngine, UnityEngine.UI, and System.IO for the string reader and writer. Setup is then called directly on the result.

The assertions should follow the game's own data, not hard-coded names. The name label equals scorer.Info.GetFullName(true) in upper case. The info label equals "ASSIST: " plus the assist's full name in upper case. With an assist present, the assist line is what ends up in labelInfo. The goals-and-games format is not covered by this test. Whether it should be covered separately is worth a look, since it needs match statistics that a freshly started match may not have. I also keep the null checks on HomeTeam and AllFieldPlayers inside the wait condition, so indexing [1] cannot throw before the match is ready.